Every test class in the test project carries its own private helpers to list a layer's lines as text, filter figures by type, sort expected strings, and click a point after a command prompts. The copies disagree. The wall tests round to whole units and keep each line's stored direction, while the beam tests round to three decimals and put the lower end first. Assertions therefore can't be shared or compared, and off-grid results such as the arc meeting points get rounded away. All tests should describe lines in one precise, direction-independent form through one shared harness.

Right now the wall tests build their own text for each line. `Text` reads `StartPoint` and `EndPoint` in stored order and rounds each coordinate to a whole unit, adding 0.0 so it never prints a negative zero. `WallLines` walks `Cad.Figures()` looking for `vdLine` on layer 墙, and `Walls` sorts that text ordinally. `Sorted` sorts the expected strings the same way. The arc test collects `vdArc` with its own loop. The width test hooks `Cad.VDraw.InputRequested`, counts requests, and posts "59,20" on the second one. The beam tests keep a separate `Lines`, `Sorted` and `Of<T>`, and the draw tests keep `Of<T>` and `XY`. So the same jobs are written three ways.

The real cause is that the two line formats differ, not just that the code is duplicated. The whole-unit form hides real geometry. The arc test can only check `Math.Round(dMeet)`, which is 61, when the inner border actually stops near 61.017 and the outer near 59.016. The stored-direction form also makes each expectation depend on which way a line was drawn. That is why the arc test has to expect "0,121 -50,121" with the higher x first.

I am moving all of this into `Cad`. `Figures<T>(layer)` gives the live figures of a type, optionally on one layer. `LineText` rounds to three decimals and puts the end with the lower x (then lower y) first. `Lines(layer)` returns the sorted text, `Sorted` sorts expectations, `XY` gives a point's x and y, and `TypeThenClick` covers the prompt-then-pick pattern. I could have kept the wall file's whole-unit format and moved only that, but then the beam tests, which need values like 28.75, would break. The three-decimal, lower-end-first form is the one that serves both files. `WallAt` stays local because only the wall tests use it, but it now filters through `Cad.Figures<vdLine>("墙")` and matches on `Cad.LineText`.

Some expectations have to change with the format. The arc test now expects "-1,0 -1,61.017" and "1,0 1,59.016", and its horizontal lines become "-50,121 0,121" and "-50,119 0,119". I'll keep the dMeet and dStop formulas in the code and name them in the comment so the literals can be traced. Grid expectations such as "1,-19 59,-19" or "58,1 58,44" already have the lower end first and integer coordinates. They still match only if the wall code yields exact values, because three decimals no longer absorbs small drift. Negative zero is another risk. The old `+ 0.0` guarded against "-0", so I need to check that the new rounding in `Cad` does the same, and that it formats with the invariant culture as the beam helper did.

For the width test, `TypeThenClick("59,20", "GBQK", "400")` should post the click at the same point in the prompt sequence as the hand-written delegate did, which was the second input request. I need to confirm the harness counts requests the same way, or the click lands on the wrong prompt. I'll also switch the single-weight check to `Assert.Single`, which states the intent more plainly than comparing a length to 1.

The tests should fix the normalized order, so a line drawn right to left reads the same as one drawn left to right. They should fix the three-decimal precision, shown by the arc meeting points 61.017 and 59.016, and the layer filter, so only 墙 lines count toward the 28 and 30 totals. The beam and draw tests should still pass unchanged in meaning once they call the shared helpers.